Two comments in the component-loading code begin with an internal defect-tracker reference, "DE 5909". That number means nothing to anyone reading the source without the tracker. The comments should explain the workaround on their own, in plain words, with no opaque ticket number. The code should behave exactly as it does now.

In two places where prefs are read into the collection, there is a check: if the pref's Name is "(POINTED TO CMP)" and the collection already contains a component by that name, the old one is removed with RemovePref before AddComponentInternal(pref, false) is called. This works around an old bug that added a duplicate entry instead of replacing the existing one. Both comments open with "DE 5909 -", a tracker reference that only insiders can follow. The rest of each sentence already says why the removal is there.

I am only dropping the reference prefix and capitalising the sentence that is left, in both copies, so they stay identical. I considered merging the two duplicated blocks into a shared helper, but that would change code structure for what is purely a comment cleanup, so I am leaving the logic alone. No behaviour changes and nothing new needs testing. It is still worth searching the project for other "DE 5909" mentions.